Exporting the translations to CSV writes one file per culture, but the window closes in the middle of that work, right after the first file is written. It should stay open until every culture's file has been written and any errors have been reported, then close once.

The export loops over the translations. For each one it builds a file name from the chosen path plus the culture name (out.csv with "de" gives outde.csv) and calls ExportToCsvHelper inside a try block. this.Close() sits inside that try, straight after the helper call. So the window is asked to close after the first successful file and again after each later one. The remaining exports then run against a closed window, and if one fails, MessageBox.Show(this, ...) is given a closed owner. I also suspect that calling Close repeatedly on the same window is not reliably harmless.

I am moving the single Close call to after the loop, so it runs once when all exports have been tried. A side effect is that the window now also closes after a failed export, but only after that failure's message box has been shown. I still need to check how the method behaves earlier on, for example when the save dialog is cancelled, so this unconditional Close does not reach paths it shouldn't. A test should export two or more cultures, check that every per-culture file exists, and check that the window closes once at the end.